The UI tests that generate a workout pause for a fixed second and then assume the workout page is already open. When generation takes longer, as on a slow or busy machine, the tests fail for no real reason. They should wait until the workout page actually appears, and still fail clearly if it never does.

In these tests, after tapping "GENERATE WORKOUT", the code calls phone.Type("wait 1") and then checks the navigation stack for a WorkoutPage, reads the carousel, or taps START. The one-second sleep is a guess at how long generation takes. If it runs late, the carousel lookup or the START tap hits the loading screen instead, and the failure points somewhere unrelated. I will replace each of these sleeps with phone.WaitFor("== WorkoutPage"). This is the helper that the shared test extensions gain alongside this change: it polls in 0.1-second steps up to 300 times and asserts with the last screen if the text never shows up. Sleeping longer would only slow every run and still be a guess. Polling returns as soon as the page header appears.

Timed sleeps that measure behaviour stay as they are. The "wait 2.2" before reading the timer in the pause test tests elapsed time, not readiness, so it must keep its fixed length. The navigation-lock test's assertions on AppInfo.IsNavigationAvailable and a WorkoutPage count of exactly 1 stay the same. They now run once the page is actually up.